In the background component worker, the final pass that reports the component count, reports progress and raises an event for each unprocessed component uses unclear local names. One is a misspelled `commpsCount`, and the loop variable is a bare `q`. This makes the code harder to read and review. Clearer names are wanted, and the behaviour must stay exactly as it is. The same naming cleanup is going on elsewhere in the codebase.

After the process may have stopped, this block fetches the components with `ServiceLocator.Cache.GetIVComponents(_activity.ID)` and stores their length in `commpsCount`. It raises `ComponentCount` and logs the found and processed totals. When the count is above zero, it loops over `comps` with a variable called `q`. Before each item it checks `_worker.CancellationPending` and reports progress as `100 * i++ / commpsCount`. For any name that is not in `processedComponents`, it raises `ComponentProcessed`. After the loop it reports `100 * i / commpsCount`. The misspelling and the single-letter name hide what these values are: the count of components, and a component's name.

I am only renaming locals: `commpsCount` becomes `componentCount` and `q` becomes `componentName`. I keep `comps` and `i` as they are. The logic, the integer progress arithmetic and its ordering, the `> 0` guard that prevents a division by zero, and the cancellation check all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. The other renames going on in sibling files follow the same idea but do not depend on this one. A test, if one is added, should check that progress values and `ComponentProcessed` events match the current behaviour, including skipping names that were already processed.